Opening a fantasy league team's details fails completely when any of its approved events points to an artifact or advisor that has since been deactivated. The team view should still load in that case. Those events' points should keep counting toward the artifact and advisor totals, but they should add no trigger counts. Separately, when the page is showing the hint that teams are restricted, trying to switch pages should do nothing instead of trying to load another page.

In the loop that totals event points, each event with an ApprovedArtifactId adds its points to artifactPoints and then reads artifactById with the indexer to work out triggers. The same pattern holds for ApprovedAdvisorId and advisorById. Only active artifacts and advisors go into those dictionaries, so an event tied to an inactive one makes the indexer throw KeyNotFoundException. According to the existing comment, LoadTeamDetailsAsync has no catch around the loop, so a single stale reference breaks the whole team view.

I could filter events before the loop or add a try/catch, but both would drop or hide the points. What I want is for the points to still count while the trigger math is skipped. So I'll use TryGetValue and fall back to null. The existing Points > 0 guard becomes a null-conditional check, which is false for a null entity, so it covers both the missing case and the zero-points case with no division. The points are added before the lookup, so they still reach the totals. The comments need rewording so they no longer say the code throws.

In the page-change handler, I'll add ShouldShowRestrictedTeamsHint() to the early-return conditions, so that while the restricted hint is showing, paging is a no-op. Tests should pin down several things. An event with an unknown artifact ID should add to artifactPoints and leave the artifact triggers unchanged, and the same should hold for an unknown advisor ID. Artifacts and advisors that are present should still yield truncated trigger counts. A page change while the hint is showing should return without loading anything.